The scan page panels are named Page1Panel through Page4Panel. The names say only where each panel sits, not what it scans. That makes the page catalog hard to read and makes it easy to wire the wrong panel to a page. I want each panel class to have a name that describes its scan: registry, autoruns, Internet Explorer and file associations. The pages should behave and appear exactly as they do now.

Right now PageCatalog builds the first PageGroup from five ScanPage entries. Four of them pass a builder, BuildPage1 to BuildPage4, plus the matching typeof(Page1Panel) through typeof(Page4Panel). Each builder wraps a fresh instance of that panel in a GroupListControl, and the builders for pages 2 to 4 also pass a particular boolean flag. The fifth page takes only BuildPage5 and no panel type. The numbered class names tell a reader nothing, so checking that the builder and the typeof argument agree means opening each panel. I am renaming the panel types to RegistryScanPanel, AutorunsScanPanel, InternetExplorerScanPanel and FileAssociationScanPanel. I am doing this instead of only adding comments, because the type name is what ScanPage receives and it should explain itself.

In this file both places change together: the typeof argument in the ScanPage entry and the instantiation in the builder. That keeps every builder and its declared type paired the same way as before. The flags stay as they are, so page 1 keeps the shorter constructor, pages 2 and 4 keep true, and page 3 keeps false. The same goes for the trailing ScanPage booleans. The panel classes themselves need renaming in their own files. Any other code that refers to the old names, and any designer or resource files keyed by class name, still needs a look. A check should confirm that each ScanPage's declared type matches the panel its builder actually creates, and that the project builds with no leftover references to the old names.